In the collision script, the coroutine that briefly blocks repeated ring pickups has an unclear name, `endsss`, which says nothing about its job. Give it a name that describes what it does, so readers understand the ring-collection logic without tracing it. Behaviour should stay the same.

When the player touches an object tagged "ring" while `oncetimeb` is true, the trigger handler decrements `GameManager.Instance.counter` and updates the "Timer (1)" text mesh. It then starts the `endsss` coroutine, destroys the ring and sets `oncetimeb` to false. `endsss` waits 0.1 seconds and sets `oncetimeb` back to true. So it is a short cooldown that stops a ring from counting twice, but `endsss` hides that, and it reads like something that ends the level.

I'll rename it `ringcooldown` and update the single `StartCoroutine` call in the ring branch. The 0.1-second wait and the flag handling stay as they are. A plain rename is enough here; restructuring the cooldown isn't needed. The method is private to the class, so other scripts probably don't call it. Still, I should search the project for `endsss`, including any string-based `StartCoroutine("endsss")` call, because the compiler won't catch those. A quick play check should confirm each ring still decrements the counter once.